The debug-switch test uses "SR17" as its SR number. The push test uses "Hallo11" as its message. These look like arbitrary numbered leftovers. I want the values to say what each test is about, so a failing assertion or a stray message on the shared debug topic points clearly to the test that made it.

DebugMessagesGoOutOnlyWithTheDebugSwitch starts with Fresh("SRNummer=SR17", "DebugSwitch=0"). It sends "aus" with the switch off, turns it on, and sends "an". Then it reads the messages on the "debug" topic of "euschwerservicebus". It checks that nothing ends in "aus" and that one message ends in ":SR17: an". Nothing in the test explains the 17. The debug topic is probably shared with other tests, such as the push test that looks for "Push Notification empfangen." on it. A marker that names its test makes the collected messages easier to read.

I'll change the SR number to "SRDebug" and update the expected suffix to ":SRDebug: an" in the same edit. The two must match, because the suffix is built from the SR number. The "aus" check stays the same. In the push test, "Hallo11" becomes "HalloPush" in both the Do call and the WaitFor log line, because they have to match too. The test logic stays as it is; only the marker values change.